The educe symbol command (DrawEduceSymbol) does not work. After I pick the first point, no symbol, second note or leader note appears, and the command ends quietly. It should also ask me for a second point. Then it should place the symbol at the first point, put the second note on the side facing that second point, and add the leader note. All of them should use the chosen text type, and the symbol and its note should be grouped.

Right now the command picks only m_Point1 and then calls CreatetSymbol. Inside that method, GetFuHao reads m_Point2.X to decide which side the second note goes on. Nothing in this class ever assigns m_Point2, so the read throws a NullReferenceException. The surrounding catch swallows it and returns null, so nothing gets built. I could hard-code a default side, but the user needs to choose the direction, and the leader needs a target point anyway. So I'll prompt for a second point right after the first and assign it to both m_Point2 and m_Point3. The leader code probably reads m_Point3, but I still need to check that.

The leader and layout code also needs small helpers: a flattening of a vector onto the horizontal plane, the slope between two points, and a text length that counts characters above 255 as two. The slope divides by the X difference, so a vertical pick gives infinity, or NaN when the points coincide. I need to check how callers handle that. My plane projection just zeroes Z and ignores the pick point, which is fine for plan views.

A test should pick (0,0,0) and then (10,5,0), with prefix "A", symbol "1" and type 3.5mm. It should check that the symbol sits at the origin and the second note at (0.375,0,0) with that type. It should check that exactly those two are grouped, and that a separate "A1" leader note exists.